The shell helper module has no way to copy a file or a whole folder into a destination folder the way Explorer does. That means no shell progress window, no rename when the name is taken, no undo entry and no confirmation prompts. It also cannot open an Explorer window on a folder afterwards. The wizard needs both: copy what the user picked into the folder they chose, with the caller deciding which of those shell behaviours apply, then show the result. The caller must get a simple success or failure back.

Today the module ends with the existing ShellExecute-style helpers and has nothing for file operations. The obvious alternatives are My.Computer.FileSystem or the IO.File and IO.Directory classes. They copy bytes but give none of the shell's behaviour: no undo, no automatic "Copy of" renaming on collision, no shell progress or conflict UI. Since the wizard is a shell-facing tool, I want SHFileOperationW. The newer IFileOperation interface would need a lot of COM interop, and the folder-browser fallback elsewhere suggests pre-Vista systems still matter.

I'll declare SHFILEOPSTRUCT with CharSet Unicode and call the W entry point explicitly. pFrom and pTo are double-null-terminated lists, so I append two vbNullChar to each path; the marshaller then adds its own terminator. fFlags is a 16-bit field, so the FOF_ constants are Shorts and combine with Or without widening. fAnyOperationsAborted stays a Boolean, which marshals as a 4-byte BOOL. The packing needs care. Pack 1 matches the 32-bit layout of this struct, where the Short is followed directly by the BOOL. On a 64-bit process the pointers are naturally aligned, so I still need to check which bitness the project builds for. If it can run 64-bit, the layout has to follow that.

ShellCopyFileFolder takes one Boolean per flag (rename on collision, allow undo, no confirmation, silent, no error UI, no confirm mkdir). The caller can then state intent without knowing the flag values. It always uses FO_COPY and returns True only when SHFileOperation returns 0. A nonzero return also covers missing sources. The function does not read fAnyOperationsAborted. If the user cancels, a zero return may still be reported as success. That is worth examining rather than assuming. ShellExplorerFolder just runs explorer.exe with the path quoted, reusing ShellExecute_Net, which probably already lives in this module. The quoting handles spaces in the path.

Tests should cover several cases. A single file copies into an existing folder. A folder copies recursively. The silent and no-confirmation flags keep the copy from blocking a headless run. Copying onto an existing name with rename-on-collision produces a second copy rather than an overwrite. A missing source returns False. Paths with spaces work both for the copy and for the Explorer launch.